The update client cannot tell the update service which platform it runs on. The request that goes to IsThereAnyUpdatebyPlatform carries only the application and version details, so an x86 machine and an x64 machine get the same answer, and the service may offer an installer that does not fit the machine. The client's service reference also lags behind what the service now publishes, including a VersionData type and the HTTP GET and POST contracts. The client's view of the service should match the service again, so that the platform reaches the service and the right update is offered.

The service reference in this namespace describes a request type that carries versionNumberField and a few other members. Nothing in it carries a platform, even though the contract's operation is named IsThereAnyUpdatebyPlatform and takes a VersionPlatformData. The class with versionNumberField is probably that type. The controller used to pass the entry assembly name, version, PC model and UI culture, and never a platform. The service now expects one, and SystemInfo.Platform can give "x64" or "x86" from Environment.Is64BitOperatingSystem. So the proxy has to expose a Platform member on that request type.

I will keep the generated style rather than write a separate hand-made wrapper or pack the platform into an existing string. That means an OptionalField backing field platformField, and a Platform property marked DataMember with EmitDefaultValue=false and Order=4, so it comes after the existing members. The same refresh brings in the VersionData data contract, which only holds ExtensionData for now. It also brings in two empty service contracts, CommandCenterServiceHttpGet and CommandCenterServiceHttpPost. These have no operations, so they change no calls. Keeping the file in step with the service's description makes the next refresh a no-op instead of a surprise.

On edge cases: the operation is marked XmlSerializerFormat, so the public property probably drives what goes on the wire more than the DataMember order does. That still needs a look against the service's schema. When Platform is null, EmitDefaultValue=false should leave it out, which matches a service that treats it as optional. ExtensionData keeps unknown members from a newer service instead of dropping them.

Around this, ObjectFactory now builds the client with a ChannelFactory from the configuration endpoint named "CommandCenterServiceSoap", so the host's config must define that endpoint. The controller now calls NewAutoUpgradeProcess with FindAvailableApplicationUpdateInfos(), and the place that fills the request still has to set Platform from SystemInfo.Platform. A test should check three things: a request with Platform set serializes it under the service namespace, a null Platform is left out, and a channel can be created from the named endpoint.